In the fiscalization tax code, the helper that backs the net base out of a tax-inclusive amount accumulates the summed percentage rates in a variable called `denominator`, which it is not. This misleads readers. The name should describe the value so the formula reads correctly, with results unchanged.

The method loops over the item's tax labels. For each label found in `perQuantity`, it adds that rate times the quantity, rounded with HalfRoundUp4, to `subtract`. For each label found in `rates`, it adds the percentage rate to a local named `denominator`. It then returns (baseAmount − subtract) / (1 + denominator / 100). The real divisor is the whole expression 1 + sum/100, so calling the summed percentages "denominator" misstates what the variable holds. It also invites someone to "fix" the formula by dividing by it directly.

I'm renaming the variable to `rateSum` and leaving the arithmetic exactly as it is. That includes the order of the two lookups, the rounding on the per-quantity part, and the division. No behaviour changes, so the existing tax computation tests should keep passing unchanged. If coverage is thin, a test pinning one mixed case would guard the formula: one percentage label plus one per-quantity label.